In the host, the QuestConfirm scene cannot be built or driven. Its controller expects a fixed number of party pages and pager dots by position: six pages in a raid, eight otherwise, with eight dots. The host only attaches the scene's classes to an empty controller, so those parts are missing when the scripts wake and the scene fails. Some buttons are also wired to a public method by name rather than reached by path, so a script cannot tap them. I want QuestConfirm to build with its counted parts in place, and scripts to be able to tap such a button as "Method()".

Today the scene builder makes a UIRoot with a SceneController child, adds the common SceneController component (except for the first scene), and then adds every class listed for the scene to that object or to holders under it. Each component wakes as soon as it is added, and nothing else is created. That works for scenes whose scripts find what they need by name. QuestConfirmController is different. Going by its MAX_LIST_ITEMS, it indexes a list of party pages and a pager's dots, so with an empty UiGrid list or no dots it breaks when it wakes or first runs.

I don't want to describe a whole scene file. I only want to supply the parts the code reads by position, where the code or the master data says how many. So I'll keep a small table, keyed by scene name case-insensitively, of (part, count) pairs. A part is a field name on one of the controller's scripts. If the field holds a list, I fill it with that many objects named field plus index, loaded from Resources, parented under the controller and added to the list. If it is "field/path:Class", I add components of Class to the object at that path until there are count of them. The count is a function so it can read state at build time. For QuestConfirm, UiGrid gets 6 when the stored "IsSceneOfRaid" flag is true and 8 otherwise, and UIPager gets 8, because a raid hides the 7th and 8th dots rather than dropping them.

Order matters. If the classes wake before the parts exist, filling them in afterwards is too late. So I'll deactivate the controller object before adding any component, add the classes and the parts, and then activate it, so everything wakes together once the scene is whole. This changes timing for every scene, not only QuestConfirm. Scripts that counted on waking while components were still being added probably don't exist, but that needs a look. I look up the owning field with GetField on each MonoBehaviour in turn and take the first that has it, so a name shared by two scripts resolves to the first one added.

For tapping, the current path is to find the nth active object whose hierarchy path equals or ends with the name, and to fail with "no such active object" otherwise. I'll add a fallback only when nothing matched and the name ends in "()". In that case I strip the brackets and look for the first active object with a MonoBehaviour that has a public parameterless method of that name. I log the tap, SendMessage the method, settle, and return true. SendMessage reaches every component on that object that has the method, which matches how such wiring behaves. If nothing has the method, the usual failure message still applies. Because the fallback only runs after path lookup fails, existing taps are unaffected.

There are edge cases. The raid flag is read when the scene is built, so it has to be set in storage before the scene loads. The Resources prefab for each list index has to exist, or Instantiate gets null and fails loudly, which is better than a silent gap. The ':' form adds only the shortfall, so components a class already added itself are counted.

A test should build QuestConfirm with the raid flag both on and off and check that UiGrid holds 6 and 8 items and the pager has its 8 dots. It should check that the controller's scripts woke without errors. It should also tap a method-wired button by "Method()" and confirm the method ran, and tap an unknown "Foo()" and confirm it still reports no such active object.